Outside battle mode the lighting on models flickers and is inconsistent: some meshes look lit from one side and others from the opposite side, and it can change between draws. Outside battle, the light is meant to be mirrored, and every effect on every mesh should get that same mirrored light position each time it is drawn. Battle mode lighting should stay as it is. The same problem appears in all three draw paths that set LightPosition, so all three need fixing.

In each of the three draw paths I set Projection on the effect and then, when GameManager.currentGameState is not BATTLE_MODE, run lightPosition = -lightPosition before passing it to the "LightPosition" parameter. That code sits in the per-effect setup, probably inside a loop over meshes and effects, so it changes the shared variable on every pass. The first effect gets the mirrored light, the second gets it flipped back, the third mirrored again, and so on. If lightPosition is a field and not a local, the flip also carries over into the next frame. In battle mode nothing is negated, which is why the bug only shows outside battle.

I want the mirroring to be a pure function of the game state and not a change to lightPosition. So I compute a local lightSign that is 1.0f, or -1.0f when not in battle, and pass lightPosition * lightSign to SetValue. This leaves lightPosition untouched. I could negate a temporary copy or hoist the flip outside the loop, but a sign chosen right next to the state check keeps each block self-contained and reads the same in all three places. All three paths repeat the same mutate-in-place pattern, so each one gets the same treatment. The later parameters (AmbientLightColor, LightColor, the cliffMOD logic) do not depend on this and stay as they are.

A test should draw a model with several meshes or effects outside battle and check that every effect receives exactly -lightPosition. It should also check that this still holds over repeated frames, and that in BATTLE_MODE every effect receives lightPosition unchanged.